On this school page, a school whose name contains an apostrophe does not get its messages, student list or membership details. The page errors or shows the wrong results. Names with apostrophes need to load like any other name.

Right now the page takes `slCookieName` from `dr[0]` and puts it straight inside single-quoted literals in three queries. Those queries read `School_Message` and `School_Student` by `slname`, and `School_Basemeans` by `sllogname`. An apostrophe in the name ends the literal early. The statement is then malformed or matches the wrong rows, so every name containing a quote fails.

I plan to double each single quote once, store the result in a local, and use that local in all three queries so they stay consistent. Parameterized commands would be cleaner. However, `MyDataReader` appears to accept only a SQL string, and `MyDataSet` only a SQL string and a table name. Changing those helpers would probably affect other callers, so that needs a separate look.

If `slCookieName` is never assigned, I coalesce it to an empty string. Concatenating a null already produced an empty literal, so that case behaves the same. Other pages probably build similar queries and should be checked.

A test should cover three cases:
- A name such as O'Brien returns its own messages and students.
- An ordinary name returns the same results as before.
- A missing name does not throw.